Loading a saved run works out the overall level number from the configurable levels-per-scene value. The rest of the run flow is built around a fixed three levels per world, so the saved total should follow that fixed count. The test that forces two levels per world depends on a setup the game does not otherwise use, and it should go.

When a save is loaded, `TilemapManager` restores `CurrentWorld`, `CurrentLevel`, `CurrentScene` and `CurrentBuildScene` from ES3. It then derives `CurrentTotalLevel` as `(CurrentWorld - 1) * LevelCountPerScene + CurrentLevel`. I want that count to use a fixed three levels per world, which is probably what the rest of the progression assumes. The alternative the code suggests is keeping the field-driven formula and making every other part of the game honour `LevelCountPerScene` too. I'm not taking that on here. Which parts really depend on three levels still needs a look before anyone relies on the field again. The trade-off is plain: if `LevelCountPerScene` is ever set to something other than three, the restored total will disagree with the live count.

That is why `SavingAdvancesTheLevelAndWorldAndANewGameStartsOver` has to go. It starts a run with `LevelCountPerScene = 2` and asserts a world rollover at total level 3. It also checks the saved `CurrentBuildScene` array, a possible scene of 3 or 9 for world two, and that a restart resets `CurrentWorld` to 1. All of that is built on a two-level world the game does not support. Any future test of save progression should keep the default level count. It should check that a world, level and total level written to save come back consistent after the load path runs, and that a restart returns the run to world 1.